This page class's menu items no longer build against the current menu list item constructors, apparently because of how the leading layout argument is typed. The page should compile again and show the same operating hours, timestamp, column break and backup image as before.

The page returns two parameter items, a ColumnbreakMenuListItem and an ImageMenuListItem, and the last two pass the unsigned literal 0u as their first argument. The sibling pages in this device model are moving to a plain 0 in that position. They now write 0 where they used to write LayoutInfo.Unspecified, default(ModifyListItemConditions) or 0u, and one casts MenuListItemAttribute.Normal to int. So the leading constructor parameter is probably an int now. A uint literal does not implicitly convert to int, which would explain why this file breaks. I still need to confirm the actual signatures.

The value stays zero. I only change how it is written, to match the other pages, and I avoid adding casts or named constants that would need their own type. The IsVisible attribute, the image reference string and the trailing false stay as they are. A check should confirm that the project builds. It should also confirm that this page still yields four items in the same order, pointing at the same ConfigurationBackupDisplayPage image object.